In the HUD processing FILTER_15 command, a payload built from a filter whose string fields (FCY, GAIN, SLOPE, SFT, BW) are shorter than their maximum sizes cannot be read back by SetEPACommandPayload. For example, FCY "1000", GAIN "-3.5", an empty SLOPE and BW "0.7" come back as the wrong values. Building a payload with GetEPACommandPayload and reading it back should give the same type, string fields and enable flag, whatever the length of each string value.

GetEPACommandPayload in the FILTER_15 class builds the payload in field order. TYPE goes through C1Packet.ConvertNumberToString with its MaxParameterSize. Then the five string fields, FCY, GAIN, SLOPE, SFT and BW, are appended exactly as stored. ENABLE is converted the same way as TYPE. SetEPACommandPayload reads the fields back at fixed widths, so any string shorter than its MaxParameterSize makes every later field start too early. The reader then cuts GAIN out of the tail of FCY, and so on, and ENABLE lands in the wrong place as well. The comment above those appends already admits this mismatch.

The fix belongs on the writing side. I will pad each string field to its own MaxParameterSize with PadRight, casting the size to int, and fill with '\0' so the payload has the fixed layout the reader expects. I am not changing SetEPACommandPayload to guess at variable-length fields. Nothing in the payload marks where one field ends and the next begins, and other classes in this family probably use the same fixed-width reading. A NUL fill, rather than a space, should let the reader trim back to the stored value, though I still need to check that it strips NULs. An empty SLOPE then becomes a whole field of NULs and should read back as "". A value longer than its maximum is left unchanged by PadRight, so that case is not handled here. The comment should now describe the padding.

The test builds a FILTER_15 with TYPE 3, FCY "1000", GAIN "-3.5", BW "0.7", SLOPE left empty and ENABLE 1. It feeds the payload into a new instance through PayloadOfReportedLength and asserts that every field except SFT, including the empty SLOPE, comes back exactly.